Every business class that builds a pick list or lookup table for social-insurance codes calls the localisation layer under a different name. This class uses GetsysMessage on both the message manager and the resource manager, even though the two take different arguments. Neighbouring classes use GetLanguageText, GetMsg, GetResourceByLanguage and GetMessageByCaption for the same job. Readers cannot tell whether these calls behave differently. I want one consistent way to ask the message manager for text by key, and one for the resource manager with an English fallback. Keys, fallbacks and the displayed labels must stay exactly as they are today.

This class builds two things for the pay-transaction types SICKNESS, MATERNITY, CON_OF_SICK, CON_OF_MATERNITY and CON_OF_ACCIDENT. One is a list of ItemCombobox entries. Its labels come from ftsmain.MsgManager.GetsysMessage with the key "sys_common_Trantype" plus the code. The other is the dtPayType table. Its second column comes from garreriaMain.ResourceManager.GetsysMessage, keyed on the table name plus "SI" plus the code, with English text such as "Sickness" as the fallback. The same method name covers a one-argument message lookup and a two-argument resource lookup with a fallback, and nothing at the call site says they differ.

The rest of the SI and HR business code makes this worse. Sibling classes reach the same two managers through GetLanguageText, GetMsg, GetResourceByLanguage and GetMessageByCaption. It is one operation under many names. I am settling on Localize for the message manager's key lookup and GetLocalizedText for the resource manager's key-plus-fallback lookup. I am applying that across these classes, not fixing this file alone.

I considered two other routes. One keeps the old names as thin wrappers that forward to the new ones. That avoids touching callers, but it keeps the sprawl and lets new code pick any spelling. The other routes everything through a single manager. That would change which store each key is read from, and the resource keys here depend on a fallback the message lookups don't take. So each call keeps the manager it already uses, and only the method name changes.

What must not move is the data. The key strings stay byte-for-byte the same: "sys_common_Trantype" + code for the combo items, and dtPayType.TableName + "SI" + code for the rows. The fallback texts stay the same. The order of the five items and five rows stays the same, since callers may bind by position. I still need to confirm that Localize behaves like the old one-argument GetsysMessage when a key is missing, whether it returns the key, an empty string or something else. I also need to confirm that GetLocalizedText returns the supplied fallback in exactly the cases the old two-argument call did. If either differs, labels would silently change for untranslated entries.

Beyond this file, every remaining caller of the old names has to move over. Removing or obsoleting the old names on the managers is the easiest way to make the compiler find them. The field factory on FieldManager is being renamed in the same sweep elsewhere. I'll keep this file limited to the two lookup calls.

For tests, I would pin the combo list: five items, the codes in the current order, and each label equal to what the message manager returns for "sys_common_Trantype" + code. For the table, I would check five rows with the expected codes. With no resource entry present, the second column should hold the English fallbacks, such as "Sickness" and "Convalescence after accident". With an entry present, the localised text should win over the fallback.